A master's list screen is reused whenever it is asked for again, even when the new request carries a different filter. For example, asking the clients master for its list filtered to one code returns the screen that is already open with no filter, which shows the wrong records. Opening a list with a filter must give a screen that shows what that filter keeps. Asking again with the same filter should still bring back the existing screen, including one that was hidden with "Ocultar".

Today WinForm_Maestro hands back the cached _frmMaestro whenever it exists, is not disposed, and forzarReinicio is false. It marks that screen FormularioRecienCreado = False and returns it. The filtro argument is ignored on that path, so the open screen's filter applies instead. A later caller with a narrower filter gets a screen that still lists everything, or lists something else.

I will make reuse also depend on the open screen's FiltroEditar being equal to the requested filter. A Nothing filter is treated as "". When the filters differ, the code falls through and builds a new screen. The other option is to reapply the new filter to the existing screen. That would silently change a list the user already has open, possibly a hidden one they expect to come back unchanged, so I am not doing it. I still need to confirm that FiltroEditar holds exactly the string passed in, with no normalisation, or equal filters could fail to match. After the fallthrough, _frmMaestro probably points at the newest screen, which means the earlier one is no longer the cached one. That is acceptable, but worth a look.

The tests need updating. The Equivalencias button presumably opens CodigosAlternativos with a master filter such as "Maestro='Clientes'", so the existing test has to ask for that filter to get the same screen back. In the Ocultar test I will add a second client. After checking that the unfiltered request returns the hidden screen, the test will ask for "Codigo='C002'". It should pin down that this gives a different FMaestro and that its selected code is C002.